The MemoryPack wrapper and formatter classes for gameplay data, such as CheckRaycastValidator.Data, declare `Deserialize` with a plain `ref` value parameter. That probably no longer matches the signatures MemoryPack expects, so the overrides and static hooks fail to line up. They need to match again so the project builds and serialization keeps working.

Each wrapper class, here `Beyond_Gameplay_Core_Selector_CheckRaycastValidator_DataForMemoryPack`, has three deserialize entry points: a static `Deserialize`, a nested formatter for `CheckRaycastValidator.Data`, and a private formatter for the wrapper itself. All three take `ref` for the value. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static member that MemoryPack's packable contract requires, declare the value as `scoped ref`. A ref-safety modifier that differs from the one being overridden or implemented is a mismatch, so I mark all three parameters `scoped ref`.

Adding the modifier to the implementing side is the simplest path. Changing how MemoryPack hooks in is not an option. `scoped` only stops the method from letting the reference escape. The bodies here are empty, and the siblings only assign `value.__instance`, so nothing captures the ref. The same edit has to go to every sibling wrapper: Finder, CurHpRatioValidator, RandomAction, RaiseTrainLevelEvent and the others. A test should check that the build succeeds and that a serialize/deserialize round trip of each Data type is unchanged.